The line machines use dough-state and machine-state names that no longer match the game's shared vocabulary, so the divider and its neighbours disagree on what they produce and what the status board shows. Their outputs and board states should use that vocabulary again, so the line fits together and reads consistently.

Right now the divider's tick spawns a piece as DoughState.RoundedDough whenever `_rules.Tick` reports output and `LineOutput.SpotFree(at)` holds. Its `BoardState` reports Standby when the rules are not Working and `Left.Value <= 0`, and Working otherwise. The other machines are moving to one small set of MachineState values: Working, Idle, Broken, Clogged, Done and NoFlour. On, Off, Standby, Busy, Fault, Jammed and Waiting are dropped. The dough names are being aligned too, for example Flour and SiftedFlour at the mixer and OverProofed at the proofer. So the divider has to follow: it should spawn Kneaded and report Idle instead of Standby.

I am only renaming here. I could add a mapping layer, but that would keep two vocabularies alive. The spot-free gate and the `Left.Value <= 0` condition stay exactly as they are, and so does the `Left` sync. Anything downstream that still expects RoundedDough from this machine needs a look. A test should check that a tick spawns Kneaded and that the board reads Idle only when the rules are not Working and nothing is left.